Two things in the scope communication layer misreport state. First, asking the device for its pre-trigger count gives back nothing usable. The query goes through the default parser, so no count is decoded. The response class that does exist reads only one byte, so anything above 255 would come back wrong. Second, a clean disconnect raises the error event instead of the closed event, so listeners treat a normal shutdown as a failure. Callers should be able to read back the full pre-count they set, and a disconnect should report a close and not an error.

Today the TriggerPreCountGet case in the command builder pairs CmdRequestTriggerPreCountGet with CmdResponseDefault, so the count is never put into CmdTriggerPreCountData. CmdResponseTriggerPreCount exists, but on ACK it takes only receivedData[4]. The set request sends four bytes, so any count above 255 would be truncated. The fix is to wire the get command to CmdResponseTriggerPreCount and decode bytes 4–7 with BitConverter.ToUInt32. That matches how the set request sends the value, which a code comment describes as four bytes. I'm reusing the existing response class and not adding a new one. The only thing wrong with it was the width.

On the close side, SerialPortClose's success branch raises CommunicationError_Event with null arguments, and its doc comment openly says the closed event is never raised. It should raise CommunicationClosed_Event, with the same null-check pattern, and the doc comment needs updating. The false return when Close throws stays as it is.

For tests, I'll extend the existing sampling test so it sets a pre-count that only fits in more than one byte, 300, and not 100. I'll put TriggerPreCountGet right after the set in the composite run and assert that its data at index 5 reads 300u. A value of 100 would pass even with the one-byte read, so it proves nothing. I'll also add a DisconnectReportsAClose test that counts both events around _handler.DisConnect(). It should expect exactly one close and zero errors, so a regression to the old behaviour, or double-firing, shows up. I still need to check that DisConnect actually reaches SerialPortClose.